If an Art-Net frame arrives before the window can accept posted work, the receiver drops that frame as expected. After that, though, later frames never reach the UI thread, so DMX-triggered cues stop responding for the rest of the session. An early frame should be dropped on its own, and the frames that follow should still get through once the window is available.

In the receiver, PostToOwner returns quietly when `_owner.IsAvailable` is false. It also swallows `InvalidOperationException` when the UI thread is gone. Neither path touches `_postQueued`. That flag is probably set by the caller before it posts, so that a burst of frames coalesces into a single `ApplyPending`. When nothing is actually posted, the flag stays true. Every later frame then assumes a post is already pending and skips posting, so pending levels pile up and are never applied. The fix I want is to clear `_postQueued` under `_sync` on every path where the work is not handed to the owner: the early return, the `InvalidOperationException` catch, and any other exception, which I clear and then rethrow. I am choosing this over having the caller check availability first, because the caller and the dispatcher could disagree, and the failure would simply move somewhere else.

The test's `PumpDispatcher` needs a settable `IsAvailable` so it can start out unavailable. The test then sends a frame and waits until `MonitorSnapshot` reports packets on universe 1. That proves the frame was received and not just lost in the network. Next it makes the dispatcher available and checks that the following frame still sets `HasData` and is treated as the baseline. After that, the existing level and trigger checks run as before.